Tidy up a few spots in the boss battle controller that are harder to read than they should be. Two locals in the end-of-battle popup code are named in PascalCase (StagesCleared, TotalStages), which breaks the project's camelCase convention for locals and makes them look like the loader's static properties they copy. The level-unlock step and the gift-drop setup also use single-use temporaries that add noise. Behaviour must not change: same level unlocked, same gift drop, same popup arguments.

Right now, after a boss kill, the controller reads BossBattleLoader.GetLevelUnlocked() into currentLevel and passes currentLevel + 1 to UnlockLevel. In DropGiftEffect it instantiates _dropGift.gameObject into dropGiftBBGO and then calls GetComponent<DropGiftBBController> on it. Neither temporary is used anywhere else in the lines I'm touching. Further down, the popup code copies BossBattleLoader.StagesCleared and TotalStages into locals with the same PascalCase names, which reads as if the code were still using the loader's properties. I rename them to stagesCleared and totalStages.

I inline the two temporaries instead of keeping them with better names. Each is read exactly once, right after it is assigned, so inlining loses nothing. For the unlock, GetLevelUnlocked() is still called once, before UnlockLevel, so the order of evaluation is the same. In DropGiftEffect, the instantiated object is still reached through dropGiftCtrl.transform, which sets its position, so dropping the GameObject reference is fine as long as nothing later in the method uses dropGiftBBGO. I need to confirm that before removing it. I keep the stage locals rather than inlining them, because both popup branches use them and the argument order matters. ShowGameWinBossBattle and ShowGameOverBossBattle still receive total stages before stages cleared. Both calls must switch to the new names together.

No other file should need changes, since only method-local names change. There is no new behaviour to test. A quick check that winning a boss fight still unlocks exactly the next level, still spawns the gift at the boss position, and still shows the win and game-over popups with the correct stage counts is enough to confirm nothing moved.